In the rates dictionary («Справочники» → «Тарифы» in FMain_v2), the table column of the rates grid does not behave under Mono. When a user adds a rate and picks a table from the row's drop-down, the choice does not reliably reach the rate. Reopened, the row does not show the table's name. The drop-down also does not open on the rate's current table. Rates must be stored against the table the user actually picked, and the grid must show that table's name, because otherwise tariffs are silently attached to the wrong table.

The rates form binds dgvRates to bsRates, and colTable is a combo column meant to map a table's ID to its display name through DisplayMember and ValueMember. On Mono none of that mapping works. The cell shows the raw int rather than the table name, and the editing ComboBox does not start on the rate's table. When the user commits a pick, Mono cannot turn the displayed name back into a value and raises DataError. That error is swallowed by the empty dgvRates_DataError handler, so the pick is lost or the cell keeps some default.

I'll fix this in the form's event handlers rather than by swapping the column type or rebinding. In CellFormatting, when the column is colTable and the value is an int, I'll show the matching DisplayName from TeltaRexData.Tables. In EditingControlShowing, I'll set the ComboBox's SelectedValue to the current cell's value so the editor opens on the right table. In DataError, for colTable, if the editing ComboBox has an int SelectedValue, I'll cancel the edit and write that ID into the cell myself. A cell whose ID no longer matches a table formats to null, which is acceptable. Other columns keep the current silent DataError behaviour. The two new handlers need wiring in the designer next to the existing DataError subscription.

The test has to pin down the real failure: the picked table must not be the first item. I'll add two tables and choose the last item in the editor. The test drives FMain_v2 through tsmiDictionaries → tsmiRates twice, first to add the rate and then to reopen it. It checks that the reopened row's FormattedValue equals the picked table's DisplayName, and that Rate.GetAll() leaves a single rate whose TableID is the picked table's ID.